The Satellite entity no longer builds with the rest of the entity classes. Its `Version` references are ambiguous and its constructor's default device family is out of step with the current `DeviceFamilyType` members. It should build and keep defaulting new satellites to the stand-alone family.

Today the Satellite constructor defaults `deviceFamilyType` to `DeviceFamilyType.DEFAULT`. The enum now probably uses `kDeviceFamilyType_`-style names, so that default likely no longer resolves. `kDeviceFamilyType_OblaniaStandAlone` looks like the intended equivalent for a satellite created from a bare `Location`. The comment says such a satellite starts as Discovered and is registered with the Location before its family type is set, so the default must still be a valid family. Bare `Version` references are probably ambiguous now that other types share the name. I'll alias `Version` to `System.Version` inside the namespace and add the static `EnumCodec` import, matching the sibling entity files, rather than qualifying each use.

Other entities now reach the location's maps through the new `*ById` accessors. If Satellite also looks up related entities through Location, those calls probably need the same renaming, so that still needs a look. A test should construct a Satellite with only a Location and assert that its family type is the stand-alone value. It should also check that version values still parse as `System.Version`.